The account balance queries, both the period one and the year-to-date one, split the ending balance into debit and credit portions incorrectly when an account is broken down by grouping dimensions. The opening amount and the voucher debits and credits for the same group are classified separately rather than netted first. So a group whose opening balance is offset by its postings can show amounts on both sides, and the totals are inflated. Each group's opening amount and movements should be combined into one net balance before it is assigned to the debit or credit side.

Both queries build a derived table B. It is a UNION ALL of two aggregates. The first sums IniTotal from Ac_Bas_Finance_Init_Item, grouped by {groupSql}. The second sums BorrowTotal and LoanTotal from Ac_Bill_Voucher_Item joined to Ac_Bill_Voucher_Index, with the same grouping. Neither branch outputs the grouping columns, so B holds one row per group from the init table and one row per group from the voucher tables. These rows cannot be matched to each other. The CASE expressions then test the sign of initotal+LoanTotal-BorrowTotal (or YearTotal+… in the second query) on each row by itself, and the outer query sums the LoanTotal1 and BorrowTotal1 results.

That is where the error comes from. Take a group with a positive opening amount and a net posting in the other direction. It yields two rows: one counts entirely on one side, the other entirely on the opposite side. Netting one group's opening against its own postings never happens. The sign split only makes sense per group, on the combined figure.

The fix is to make B one row per group. I'll add {groupSql} to the select list of both union branches so the rows carry their group keys. Then I'll wrap the union in a subquery that groups by {groupSql} again and sums initotal/YearTotal, BorrowTotal and LoanTotal. The columns B exposes keep the same names, so the CASE expressions and the outer SUMs stay unchanged. I'm choosing this over a join between the two aggregates because a group can appear on only one side, with an opening amount and no postings or the reverse. A union followed by a regroup keeps those groups without needing a full outer join and COALESCE. I'll apply the same change to both the period query and the year query, since they share the flaw.

The edge cases come from {groupSql} being spliced into two contexts. In the voucher branch, both a and b are in scope, so an unqualified grouping column that exists in both tables would be ambiguous. I need to confirm what {groupSql} expands to. The columns must also exist under the same names in Ac_Bas_Finance_Init_Item and in the voucher tables, because the union matches them by position. It already appears in both GROUP BY clauses, so it is probably non-empty and valid in each branch, but that still needs a look. The wrapper's select list does not include the group columns. That is fine, because only the sums are needed further up.

A test should use an account with at least two groups. One group should have an opening balance fully or partly offset by its voucher movements, and another should have only postings or only an opening. The test should check that each group lands on exactly one side with its net amount and that the debit and credit totals equal the sum of per-group nets. It should also cover the case of a single group with no offsetting, whose results should match what the queries return today.